When a honey's name is entered in the item shop and the keyboard reports done, the save can happen before the player answers the name-sticker confirmation dialog. The name should be saved only after the player confirms it in that dialog.

Today, when the keyboard reports done, the handler copies `m_Keyboard.text` into `m_keepHuniName`. If `m_DialogPhase` is `NONE`, it sets `m_Keyboard.active` to false and shows `m_Dialog` with the name. The comment itself admits the problem: the done state persists, so a later frame that still sees done while the dialog is up saves without waiting for the answer. Clearing `active` alone evidently doesn't end the entry. The done flag stays set.

I'll call `keyboardHide()` right there, in the first frame that opens the dialog, so name entry really ends and later frames stop seeing done. Handling it in the `NONE` branch keeps the fix to the moment the dialog opens, rather than guarding every later phase. I still need to check that `keyboardHide()` actually clears the done state, and that the dialog's confirm path saves on its own without relying on the keyboard. A test should enter a name, run a few frames with the dialog showing, and check that nothing is saved until the player confirms.